The MICR-splitting code in OrboMain, which pulls acc, rt, serial and aux out of orig_micr, repeats a redundant "0 +" in each Substring length. This is small noise in a wider cleanup. The aim is to make the parsing read plainly while producing the same fields as it does today.

Each of the four blocks finds the next "." in orig_micr with IndexOf. If one is found (dotlocation >= 0), the block takes the text before it with Substring(0, (0 + dotlocation)) and then cuts that text and the dot off the front of the string with Remove(0, dotlocation + 1). The "0 +" has no effect; it only makes the reader pause to check whether an offset was meant. Writing Substring(0, dotlocation) keeps the exact same length. When the dot is the first character, the result is still an empty string, and a missing dot still skips the block because the guard is unchanged. Other cleanups of the same kind are happening nearby, such as dropping redundant "? true : false" and stray verbatim "@" prefixes on variables.

The four blocks could be folded into a helper or replaced with Split('.'). I am leaving the structure alone for now. Split would act differently on a trailing segment with no dot, because the current code leaves that text in orig_micr. It would also act differently on extra segments, so that change would alter behaviour, not just tidy it. A test should feed in a string such as "a.b.c.d." and check each field, plus cases with a leading dot and with fewer dots. The values must match what the code produces now.